The film strip's screen rectangle, which starts at the splitter's top-left and spans splitter plus filmstrip height, is computed at the wrong screen position. The origin appears offset, roughly by the window's own screen location. Consumers need a correctly placed rectangle in screen coordinates.

The getter takes the splitter's top-left in main-window coordinates with TransformToAncestor, then calls mainWindow.PointToScreen on it. It then passes the result to ScreenHelper.Instance.PointToScreenForCurrentDpi together with mainWindow. The helper's name and its window argument suggest it already converts a window-relative point to screen space and applies DPI. If so, the point is converted twice, and the window's screen offset is added a second time. That explains a rectangle shifted away from the splitter, with the shift growing as the window moves from the screen origin.

The fix is to pass the window-relative p0 straight to the helper and drop the inner PointToScreen. I should check the helper's body to confirm it expects window coordinates and does the screen conversion itself. I should also check whether other callers use it the same double way. Width and height come from ActualWidth and ActualHeight and stay unchanged. A test should put the window away from the origin, ideally on a scaled monitor, and check that the rectangle's top-left matches the splitter's real screen position.